Across the business layer, several files carry stale or awkward using directives. There are unused imports, and some files alias Telratro.Localization as "sb" and then write sb.LocalizedStrings everywhere. The goal is to tidy these so the files read cleanly without changing any behaviour or user-visible text.

This file imports Telratro.Localization under the alias sb. That forces the description getter to write sb.LocalizedStrings.MoveLocalDescriptionFormat and sb.LocalizedStrings.RenameLocalDescriptionFormat. The alias adds nothing, because LocalizedStrings can be reached directly once the namespace is imported normally. Other files in the project already import Telratro.Localization plainly. The file also imports Telratro.Utils, which probably has no remaining use here since StringTemplate comes from Telratro.Utils.Text. I'll confirm that by building rather than assuming. The plan is to replace the alias with a plain using, drop the sb. prefix, and remove the bare Telratro.Utils import. I'm keeping the LongPath alias because it is still used, though it is the same kind of namespace alias.

The risk is a name clash: if another imported namespace also defines LocalizedStrings, the plain import could make the reference ambiguous. A clean build settles that. The sibling rename/move file gets the same treatment, including its notification strings. Elsewhere in the business layer I'm cutting other unused usings and shortening fully qualified Pri.LongPath.Path calls where Pri.LongPath is imported. Nothing behavioural changes, so compiling is the main check. An existing test of the move and rename description text would confirm the formats still resolve.